The callback that opens the credits screen has a misspelled public name, OnGoToCredtisScreen. The typo makes the handler hard to find when searching for "credits" and looks careless next to the other OnGoTo… handlers. The handler should be spelled correctly, and the main menu's credits button should keep opening the credits screen exactly as it does now. This belongs to a wider cleanup of typos and unclear names across the frontend.

The screen manager wires the main menu's GoToCreditsEvent to a public method named OnGoToCredtisScreen. That method calls ChangeScreen with the CreditsScreen entry from the screens array. The name is misspelled, and the error is repeated everywhere the method is referenced: once where the handler is subscribed to the event and once where it is unsubscribed. I want to rename the method to OnGoToCreditsScreen. Keeping the old name with a corrected alias would only add clutter for no benefit.

The unsubscribe matters most. Unsubscribing with -= on a new ScreenEventDelegate only removes the handler if the delegate refers to the same method that was subscribed. So the += and the -= must both point to the new name, or the file would not compile. Since the method is public, I still need to search the project for other callers of the old name and fix them too. The compiler will flag any I miss. The method body stays as it is, so behaviour does not change. A check should confirm that choosing Credits on the main menu still opens the credits screen. It should also confirm that after the handlers are unwired, the event no longer triggers the callback. Alongside this rename I am fixing similar slips elsewhere, such as screen titles and local variable names, but none of those affect this file's logic.